After an undo, the section properties can come from the wrong revision of a custom cross-section. The calculation reads whatever the section store holds for the section's id, not the revision the design refers to. The moment of inertia should follow the undone shape.

Today getCrossSectionPropertyResultsFromModelBasic takes crossSection.reference.id and asks SectionFileIO for that id. It unwraps the option result and then checks that the paths are there and not empty. The lookup goes by id alone, so it probably returns the newest stored shape. When the user undoes a height change, the design's geometry_model still points at the older revision, but the calculation gets paths for the edited one. The inertia then disagrees with what the card draws.

I'll ask the persistence service to resolve the section from the geometry_model itself, through a getSection call, so the revision the design refers to is the one loaded. The null service, null result and empty-paths cases all collapse into one null-conditional length check. If that check fails, the code falls through to the existing fallback as before. The conversion of each path into point arrays and the call to ShapePropertiesCalculator stay the same. getSection needs an ixsavo.model import, and I should check that it handles a missing reference. The test should undo a height change, trigger a recalculation by writing a deflection limit denominator, and assert that momentOfInertia equals b·h³/12 for the undone height.